When the user switches folders in the Outlook main explorer, nothing tells the navigation layer. The add-in cannot notice that the user has left its view or come back to it. Folder switches in the main explorer should raise the navigation notification so the add-in's view state stays accurate.

Right now Initialize sets MainExplorer from outlookApplication.ActiveExplorer(), and the comment there calls it a read-only property with no setter. After that, the explorer is only held. No one subscribes to it, so a folder change in Outlook never reaches the navigation control. There is also a namespace-level internal NavigationHandler delegate taking a toggleView flag. It was probably meant for this job, and it can go once navigation is exposed in a different way.

I'll keep the explorer in a _mainExplorer backing field and subscribe BeforeFolderSwitch right in Initialize, with _mainExplorer_BeforeFolderSwitch raising NavigationTriggered. Holding the COM explorer in a field also keeps its event sink alive. A local variable could get collected and stop firing. Some things still need a look: MainExplorer has to read from the field, anything that used NavigationHandler must be updated, and the handler should be unhooked on shutdown. If Initialize runs twice, the handler would attach twice. ActiveExplorer() may also return null when no window is open. A test should check that switching folders raises NavigationTriggered exactly once per switch.